Remote compressors should work the same whether they sit on a local serial port or are reached over TCP, directly or through a proxy server. Today the shared "is there a usable connection" check only fits a serial port, so TCP-based compressors cannot report a valid connection reliably.

The base class decides HasValidConnection by checking that Connection is non-null and Connection.IsOpen. That is serial-port wording. The new serial and TCP compressors create their connections (ModbusSerialConnection, ModbusTcpConnection, ModbusRtuTcpAdapter) and call Connect() on them. The common state to ask about is therefore probably IsConnected, so I switch the check to that. I don't want each subclass re-deriving the state from its own transport. Doing that would scatter the logic, and HasValidCompressorConnection, which builds on HasValidConnection, would then mean different things per subclass. The TCP proxy case still needs extra state: the host socket can be connected while no server port is open yet. That subclass overrides HasValidConnection and ANDs its own flag onto the base result.

The logging helpers now live under a Logging namespace, which other code reaches as Logging.Logging.ApplicationUserDataPath. This file's using directive has to follow. Tests should pin down a few things. A freshly opened serial compressor reports a valid connection. A TCP proxy compressor reports none until a server port has been opened. With no connection at all, the check is false.